The importer's view-model base cannot be built from the host's native importer. Changes to host values never reach bindings as property-change notifications, and disposal never releases registered properties or the native importer. It should work like the record and message view models, so the importer UI stays current and cleans up reliably.

Right now IPropertyOwner only offers the event plumbing, such as RaiseErrorsChanged. No constructor takes an IToolImporter*, so nothing fills m_spNativeModel, m_spModelObserver or m_pModelProxy from the importer. I'll add a protected constructor that does three things: it wraps the pointer in a ToolImporterHandle, it subscribes through Module1.Observe<IntPtr> with RaisePropertyChanged so each host change is raised under its own name, and it casts the importer to IObservableModelProxy. This follows the record and message bases exactly, so the wrappers stay uniform and I don't invent a separate scheme. The observer handle type I'm told to use, ToolItemCollectionHandle, has an unclear name for a model observer. I'll check that it really owns an observer.

Teardown goes in a private helper. It copies m_PropertyDestroyer, nulls the field, and only then invokes the copy, so a re-entrant call can't run the destroyers twice. It then resets the native model and marks the object disposed. I still need to check that Dispose actually calls this helper. I'll also drop the using for CNCSoftware.MVVM and confirm the build still passes. Tests should check two things: a host value change raises PropertyChanged with that name, and disposal runs the destroyers exactly once before the importer is released.